In the drawing wait-time dialog, a value over 10000 asks "作図待機時間が大きすぎます。本当によろしいですか?". Answering No leaves the dialog open, as it should, but the large value has already become the active wait time. Cancelling afterwards therefore leaves it in place. No, and No followed by Cancel, should keep the previous wait time. Only Yes should apply the large value. Otherwise a user who backs out is still stuck with a very long wait between drawing steps.

Right now Cmd_Run_Click assigns Val(Combo_Ti.Text) to SleepMilliseconds first. It then compares SleepMilliseconds against 10000 and shows the confirmation. By the time the user answers No, the Exit Sub only stops the form from closing. The new value is already stored. The comment on the method even states this behaviour, so it needs rewriting too. The simplest fix is to check Val(Combo_Ti.Text) directly and assign SleepMilliseconds only after the check passes, just before Me.Close. I could read the text into a local once, but calling Val twice on the same text is harmless and keeps the method short. Blank or non-numeric text still comes out as 0 and goes through without a prompt. Exactly 10000 is also not prompted, because the comparison is strictly greater than.

The existing test only checks that No keeps the form visible and that the prompt title "作図待機時間確認" was asked. It then sets 500 and runs, so it never notices the leak. I'll reorder it. First set 500 and close. Then reopen via mnu_Set_Ti, enter 20000, answer No, and assert the prompt was asked and the form is still visible. Next press Cmd_Cancel and assert SleepMilliseconds is still 500. Finally reopen, answer Yes with 20000, and assert 20000 is taken, so the accept path is covered as well.